Adding a schedule range that fully contains an existing one, such as Monday–Friday over an existing Wednesday–Thursday slot with the same hours, should be rejected as a conflict. The error should name the existing enclosed period so the user knows what clashes.

The schedule tests already cover overlapping and touching times on the same days, for example a Monday–Friday 9–12 range against another range. No test yet covers a new weekday span that strictly encloses an existing one with identical hours. An overlap check that looks only for a boundary of the existing range inside the new one, or only at its endpoints, could miss this. I am adding a test to pin it down rather than changing CheckWeekDayPeriod, and it needs a look to confirm it really handles enclosure.

The test puts a Wednesday–Thursday 9–13 range in a RScheduleRangeCollection, then checks Monday–Friday 9–13 with a null second argument. It expects exactly one error. The first RError's Parameters should contain the Russian label "Среда-Четверг", which pins both that the conflict is found and that the message names the existing period rather than the new one.